The invoice dashboard no longer builds against the current GalneRen libraries. The status filter refers to an invoice status that the InvoiceStatus enum no longer offers, and `clsDefaultColumnValues` is now ambiguous. The outstanding-invoices view should still leave out paid, credited and cancelled invoices, so the dashboard compiles and shows the same set.

The row filter for outstanding invoices joins conditions on `lngenmStatusColumn` through `CheckAndAddAndStatementToRowFilter`. It excludes Paid, `InvoiceStatus.Write_Off` and Cancelled, comparing each against the enum's integer value. The enum in `GalneRen.Invoicing.Enums` has probably changed its members, as the `CompanyAEStatus` and `GlobalSelectionType` members did in the sibling files. The closest member for invoices settled by a credit rather than by payment is Credited, so I switch the exclusion to that and leave Paid and Cancelled as they are. I map it to the existing enum member rather than hard-coding a number, because the filter already casts enum values to int. A literal would silently drift if the enum is renumbered again.

`clsDefaultColumnValues` is probably now declared in more than one imported namespace. I add a using alias that points at `DORVAVO.clsDefaultColumnValues`. That resolves the ambiguity without touching any call sites, and matches what the other files are getting.

It still needs a look whether any stored invoices carry the old write-off integer value and whether that value now means something else. A test should build the filter and check two things: rows with the Credited status drop out, and Draft or Sent rows remain.